The security runtime offers no monitoring charts. Callers working against the file repository cannot get attendance-hour, historical or real-time event counts from the runtime. Nor can they drill from a chart point into the log entries behind it. Monitoring should be available from the runtime, the same way as the event logs, groups and actions.

Today VGSecurityRuntime builds one manager per concern in its constructor. Among them are Groups, PermissionSets, EventLogs, Actions, MFA and IdentityServers, and each is exposed as a property with a private setter. There is no entry point for monitoring. So even once a manager that counts the repository log into graphs exists, callers have nowhere to reach it. I want it wired in the same way as its siblings. That means constructing it with `this` next to EventLogs in the constructor and adding a `Monitoring` property beside the `EventLogs` property. Hanging it off EventLogs is the other option, but it would break the one-manager-per-property pattern.

The manager's constructor is internal and takes the runtime, so only code in its own assembly can create it. It reads records through the runtime's log. EventLogs already has to support finding the entries behind a data point, and must include predefined message ids in its id list. A test should check that `Monitoring` is not null on a new runtime. It should also check that an attendance graph built for a series gives 24 points per series.